The input-validation handlers in the settings forms name their local variables text2, caption2, buttons2 and dialogResult2. There is no first variable that the "2" could follow, so the suffix is confusing and makes every handler harder to read and compare. I want the local names in these catch blocks to be clear and consistent across the settings-related files. Nothing the user sees may change: the same messages, captions and OK button must appear, and each text box must still go back to its previous value after bad input.

Each settings text box in this file has one or two handlers that try to parse and apply the entered value. On failure, the catch block builds a message string, a caption, picks MessageBoxButtons.OK, calls MessageBox.Show, and then writes lastvalue back into the text box. Examples are Tb_ControllerSettings_TbLongPushTime, Tb_ControllerSettings_Pband, Tb_ControllerSettings_TempSensCorr and Tb_Outputs_ManualOverCool_Value. That logic works. The problem is only the local names text2, caption2, buttons2 and dialogResult2. It is unclear why they carry a "2", and no text, caption or dialogResult variable exists for them to follow. Readers end up hunting for a first one that isn't there.

I'll rename them to message, caption, buttons and result in every catch block in this file. The other settings files have the same pattern and get the same treatment. Some of them declare buttons with var, and some pass literals straight to MessageBox.Show and only keep the dialogResult2 local. In each case I'll keep that file's existing style and change only the names. A shared helper for "show error and restore lastvalue" is the obvious next step the repetition suggests, but I'm not doing that now. It would change the structure of dozens of handlers and mix a refactor into what should be a pure rename that is easy to review. A helper can come later, once the names are consistent.

Every string value stays as it is. That includes the texts "Only number (0 -> 25,5)", "Only number (0 -> 65535)", "Only number (0 -> 255)", "Only number (0 -> 2,55)" and "Only number (-199,99 -> +199,99)", and every caption. The manual override handlers pass "Only number (0 -> 100)" as both message and caption. The two handlers that restore Tb_ControllerSettings_SuperLongPushTime both use the caption "Super long push time". I'm keeping those values as they are so this change stays behaviour-neutral. Whether any of them is right is a separate question and deserves its own look.

The main edge case is name clashes. C# won't let a catch-block local reuse the name of a local or parameter already in scope in the enclosing method. The name result in particular is common in parse-and-apply code. Before renaming, I'll check each enclosing handler for an existing local named message, caption, buttons or result. The compiler will reject any clash, so a clean build confirms it. Fields with those names would not be a compile error, but they could confuse readers, so I'll check the form classes for that too. The result variable is never read afterwards. I'll keep the assignment anyway so the rename doesn't also change which statements exist.

Nothing outside the catch blocks needs to change. These are method-local names, so no callers, designer files or event wiring reference them. The one thing to confirm is that every occurrence in a block is renamed together. A leftover text2 passed to MessageBox.Show would fail to compile, and a stray dialogResult2 would look like a half-finished edit.

Because behaviour doesn't change, the test is mainly a clean build plus a check that the error path still works. For a few of the edited text boxes, entering non-numeric input should show a message box with exactly the same text and caption as before and only an OK button. After the box is closed, the text box should show lastvalue again. A quick search of the touched files should also find no text2, caption2, buttons2 or dialogResult2 left anywhere.